The 2009 long-form XML export writes wrong data in many places. Schedules read neighbouring or unrelated slots: Part 5's city, state and ZIP all carry the same field. Schedule A's lender block depends on the wrong field. Schedule B's second and third entities repeat the first. Schedule CH lists the wrong children. Partnership payers come from another schedule. FarmingIncome is a fixed "Y|N". Choice fields pick up stale values. Schedule I lists no depreciation per owner and totals zero. Each element should read its own field so that filed returns match what the preparer entered.

The long-form writer builds every element from string arrays loaded per schedule, and many elements point at the wrong index. Part 5 writes CO[0] into City, State and ZipCode, and also into Address2. The Schedule A lender block is gated on ha[0] even though it writes ha[37] and ha[38]. Schedule B's ColumnB and ColumnC take both NameOfEntity and EmployersIDNo from b[1]. Schedule CH's NameOfChild entries test fa[11] through fa[15] but write fa[2] through fa[6]. SpecialPartnershipsProfit tests and takes profits from f2, but pulls PayersName and EmployersIdNo from d at the same offsets. ScheduleL writes the literal "Y|N" for FarmingIncome even though the two lines above it set dia from L[50] and L[51].

The fix in each case is to read the slot the surrounding code already names. City becomes CO[11] and State becomes CO[13]. ZipCode becomes CO[14] joined to CO[21] with a hyphen before it goes through FormatZZ. Column B reads b[2] and b[5], and Column C reads b[3] and b[6]. The children read fa[11] to fa[15], and the partnership payer reads f2. FarmingIncome writes dia. For Schedule A I gate on ha[37].Trim(), so that a blank or whitespace-only lender name leaves the block out. I don't move these indexes into a shared lookup table here. The wrong slots are scattered across the method, and keeping each fix local keeps it easy to check against the layout.

A second group of bugs comes from dia, a string reused across the whole method. CreditForInvestmentActNo362Choice and CreditClaimedForTaxes only set dia when one of their two flags is "1". Otherwise they write whatever the previous element left there, such as a section choice. Clearing dia just before those two checks makes the element empty when neither flag is set, which is the correct answer for an unanswered question.

Schedule I is the hardest part. The loop runs twice, with xx at 0 and then 40, once for the taxpayer and once for the spouse. dia is cleared right after FillIn is written. The depreciation rows test dia against the owner and I2[8 + xxx] against 1 or 2, so those tests always see an empty string and never write a row. I'll clear dia at the top of each pass instead, before the xx branch sets it. That way FillIn starts clean and the owner value survives into the depreciation loop.

Total writes sum, but nothing in this method ever adds to sum, so it always prints the format of zero. Each row that is written should add its DepreciationClaimedThisYear through c.tranformacadealong. I still need to confirm where sum is declared and whether it starts from zero on each pass. If it only resets once per method, the spouse total would include the taxpayer's rows, so it may need a reset next to the dia reset.

A test should fill the schedules at exactly these slots and check the results. It should expect two FinancialInst nodes, and the child name taken from slot 11. ColumnB should carry the entity and ID from slots 2 and 5. Both choice elements should be empty when their flags are unset. The partnership payer name and ID should come from f2. FarmingIncome should be "Y" when L[50] is set. Part 5 should carry the city, state and a hyphenated ZIP. For Schedule I, put one row owned by each owner and check that each pass lists only its own row with its own total. Other files in this area have similar wrong-field problems, and those need their own look.